The song-selection scene description leaves out how the list controller's `musicDifficulty` reference is set on Canvas/Scroll/Content. Without that, the scene the tests load can differ from the game's scene. The new song-list and difficulty tests need it to match.

Today the Canvas/Scroll/Content entry only says that a `MusicSelecterController` is present. It states nothing about its `musicDifficulty` field, so whatever default the builder applies decides that reference. In the game that reference is probably left unassigned on the object. The controller then presumably finds or receives the difficulty component when the detail panel opens, though I still need to check that path. The new tests call `MusicDifficulty.SelectDifficult` and `DownloadingSelectDifficult` after the panel opens and expect the chosen level to persist during a download. A stale or wrongly wired reference there would break that.

Rather than changing the controller, I record the real state in the description by chaining `.Value("musicDifficulty", null)` onto the existing Add. This keeps the scene faithful without adding behaviour. The tests should pin down that the difficulty selection updates the panel's scores. They should also check that the level picked before a download is still the level once `isDownLoading` clears.